In the player's mouse handling, both the click-to-move branch and the hold-to-follow branch declare a local `target` vector that only relays the raycast hit point into `goToPosition`. This makes the movement code noisier than it needs to be. I want the redundant local gone from both branches, with no change in how the player moves or how the cursor follows.

In both the `clicked` branch and the `holding && !mouseLock` branch, the code declares `target` as `Vector3.zero` and sets it to `mouseRaycast.point` after a successful `Physics.Raycast`. It then copies it into `goToPosition` inside the `sceneryHit != null` check. `target` is never read anywhere else in those blocks. Its zero default therefore never reaches `goToPosition`: when the raycast misses, the assignment is skipped entirely. Assigning `mouseRaycast.point` directly inside the null check behaves the same. In the clicked branch, the `moveH` comparison against `transform.position.x - 0.3f` still reads `goToPosition`. In the holding branch, the cursor placement still reads it too.

I could go further and pull the duplicated ray-and-raycast logic into a shared helper. But the two branches do different things after the hit, so I'm keeping this a minimal local cleanup. The one edge case is whether `target` is used later in either block. It probably isn't, but I'll confirm before deleting it. Existing behaviour is enough as a check: clicking scenery still moves the player, and holding still drags the cursor.